In SmartUpdate's CheckForUpdates, the local variable that holds the result is named bRetVal. That name suggests a boolean, but the method returns an int and assigns it 0 or 1. The mismatch with the naming convention used elsewhere, such as iIsAvailableDialog versus bIsAvailableDialog, misleads readers. The variable should be named to match its integer type, and behaviour should not change at all.

CheckForUpdates takes an int flag iIsAvailableDialog and turns it into a real bool, bIsAvailableDialog. So the method already follows a prefix convention where "i" means int and "b" means bool. The return value breaks that convention: it is declared as int bRetVal, set to 0 or 1 in every branch, and returned as the method's int. That covers the message-box path, both ShowDialog paths that check DialogResult.OK, and the catch block. The "b" prefix makes it look like a bool, and that invites someone to "fix" the type later and break the int contract callers depend on.

I'm renaming it to iRetVal everywhere in the method: the declaration, each assignment, and the return. I'm not changing its type to bool, because the public signature returns int and callers probably read 0/1. The variable is local, so nothing outside the method has to change. I'll leave the assignment values, AutoUpdate_INF_Settings calls, and the unused exc in the catch as they are. This needs no new test beyond confirming the method still compiles and returns 1 only when the dialog result is OK.